The indexed sprite getters for Chapter, MainTopGoodsBar and WindowParts return NotExistSprite for valid in-range indices. Asking Get_Chapter for index 2 should give the Chapter_002 sprite, and the same holds for MainTopGoodsBar_003 and WindowParts_004. Today they come back missing, apparently for every index past the first. Callers that loop over a category's range end up showing placeholders in place of real UI art. Every in-range index should resolve to the sprite named for that category and zero-padded index. Out-of-range indices should still return null.

Each of these getters first rejects indices outside its Begin/End bounds with null. It then builds the enum key by adding the index to a fixed base integer and casting the result to TORTEVIO.K.UItest.E. For Chapter the base is 1953010745, for MainTopGoodsBar it is -171689379, and for WindowParts it is -823299002. That only works if the members of one category take consecutive values starting at the base. They don't: the values look like hashes, so base plus 2 is almost never a declared member. The cast does no checking, so the undeclared value goes on to Get, lands in its default case, and returns NotExistSprite.

The members do follow a regular naming pattern, Category_NNN with a three-digit zero-padded index. So I'll form the name with string.Format("Chapter_{0:D3}", index) and the same pattern for the other two, then resolve it through UItest.GetByName. I could instead hardcode a table of hash values per index, but that copies data that already lives in the enum and goes stale whenever the enum is regenerated. A name lookup follows the enum automatically. I still need to check what GetByName does with a name that has no member. Ideally it returns something that still sends Get to its default case, so the existing null versus NotExistSprite split for callers stays as it is. D3 only pads to three digits, so if any category's End bound ever goes past 999 the names would need checking again.

Any other indexed getters in this file built the same way probably have the same fault and deserve a look. Tests should pin down several things. Get_Chapter(2) should return the Chapter_002 sprite rather than NotExistSprite. The MainTopGoodsBar and WindowParts getters need the same check at a non-zero index. Each category's Begin and End-1 should resolve. Indices below Begin or at End should still return null.